The IK4 element-level error segment writes its position only as element:component. When the error concerns one occurrence of a repeating data element, the repetition number is lost, so the receiver cannot tell which occurrence was wrong. The position should also carry the repetition, while empty trailing parts are still left off.

Today ToString joins ElementPositionInSegment and ComponentDataElementPositionInComposite with CompositeSeparator and then trims that separator from both ends. So "3:" becomes "3", and a "0" component, which the generator passes, is kept as "3:0". RepeatingDataElementPosition never goes into the position, so any repetition information is dropped. The fix is to add RepeatingDataElementPosition as a third part of the same join and keep the trim. With both trailing parts empty, "3::" trims back to "3", and when the generator passes "0" for both we get "3:0:0". I also need to update the class summary and the inline comment to describe element:component:repetition.

There is one edge case. Trim only strips separators at the ends, so an empty component with a set repetition keeps its middle gap, as in "3::2". I think that is the correct positional form. Tests should cover "3", "3:0:0", "3:1:2" and the empty-middle case.